The tournament lobby room cards have an odd calling style. There is a horizontal card and a vertical card, and both call SetActive with a named argument such as `value: true`. They also reach the component's own game object through `base.gameObject`. This reads unlike the rest of the Unity code and adds noise around the show/hide logic for the card and its register, registered, rebuy and join-table buttons. I want both card scripts written in the plain idiomatic form. Behaviour must not change at all: the same objects are shown and hidden in every register status.

Both room card scripts have the same shape. When the room info is null, the setup method hides the whole card and returns. Otherwise it stores the info, sets the sprites and texts, and turns the card on. It then calls DisableAllButton and switches on the account's RegisterStatus, which turns on exactly one of BtnRegister, BtnRegisted, BtnRebuy or BtnJoinTable and in some cases sets a status text. Every one of these toggles uses `SetActive(value: ...)`, and the card's own object is written as `base.gameObject`. Neither form is wrong. They are just unusual, and they make simple toggling look more deliberate than it is.

The cleanup is purely syntactic. Dropping `base.` is safe only if neither card class declares its own `gameObject` member that would shadow the inherited one. That is worth a quick check, but nothing in these methods suggests such a member. Writing the bool positionally is equivalent because SetActive takes a single boolean parameter. I'm editing both card scripts together, the horizontal one with TxtMyStatus and the vertical one with TxtAction, so the pair stays consistent. A partial pass would leave the two styles mixed.

I'm deliberately leaving the logic alone. The existing comments note real quirks. In the horizontal card, TxtMyStatus is not cleared for None, PlayerLost or Playing, so a reused card keeps stale text. In the vertical card, TxtAction is not reset for PlayerLost or Playing. Fixing those belongs in its own change with its own review, because it alters what players see. Mixing it into a style pass would hide a behaviour change inside what should be a no-op. The fee/pool comment and the sprite lookups through LobbyTourManager also stay exactly as they are. I'm also not folding DisableAllButton into a loop or helper. Four explicit lines are clear, and restructuring them goes beyond the goal.

Since nothing should change at runtime, a test would pin the existing visibility. For a null room info the card is inactive. For each RegisterStatus value, exactly the expected button is active and the other three are inactive. For Registered, ExpizeTime, Finished and Canceled, the status text matches the current strings. Running that check before and after the edit should give identical results, and the project just needs to compile cleanly afterwards.